When adding new players fails because of a network error, the new players stay in the local team list and the team arrangement stays changed, even though the server never saved them. After a failed request, the local team should match what it was before the add.

Right now the add-player flow does several things before the request goes out. It serialises each new player and appends it to MainMenuCtrl.Ins.user.teamdata.players. Then it overwrites user.arange with BestArange() and sends the request. If the callback lands in the else branch, it only shows the msg_networkproblem warning. The client is left holding players and an arrangement that the server never accepted, so the next screen or save probably shows or sends a team that is wrong.

The simplest repair is to undo locally on failure. Reordering so the local state is mutated only after success would be cleaner, but the request parameters are read from user.arange after BestArange() runs, so the optimistic update has to stay. I will capture the arrangement in OldArange before reassigning it. In the failure branch I will remove each entry of newplayer from players by reference and restore OldArange. arange is probably a reference type, so restoring it only works if BestArange() returns a new object rather than mutating the old one in place. I still need to check that. A test should simulate the failure path and assert that the player count and the arrangement equal their values from before the add.